The stored-procedure wrapper passes its "no transaction" argument to the native execute, get and set calls by constructing a fresh zero pointer at each of the six call sites, once for each Windows and non-Windows branch. This is noisier than it needs to be and hides the intent that the argument is deliberately null. The code should express "no transaction" in the idiomatic .NET way, consistently across all six calls. It should match the small readability tidy-ups being made elsewhere in the interop layer, with no change in behaviour for callers or the native library.

Each of the three wrapper methods in this class branches on Util.IsWindows() and calls either the App_ExecuteSP_Win or the App_ExecuteSP_Nix entry point. The methods are executeStoredProcedure, executeGetStoredProcedure and executeSetStoredProcedure. Every call passes m_App_ExecuteSPPtr, the message id, the UTF-8 input bytes, a transaction pointer, and the output-size and return-value refs. The transaction pointer is written as new System.IntPtr(0), and a comment above the first call explains that a zero pointer means the call runs without a caller-supplied transaction.

Nothing is broken. The expression just says less than it could. Constructing a value with the int constructor and fully qualifying System makes a reader stop and check whether the zero is special. IntPtr.Zero is the standard name for exactly this value and reads as "null handle" at a glance. The same pass through the interop layer drops pointless IntPtr initialisers and return temporaries in other files. It makes sense to bring these six call sites in line so the codebase uses one idiom.

I considered adding a named constant or a small helper such as a "no transaction" field. That would be one more symbol to maintain for something IntPtr.Zero already says plainly, and the existing comment already explains the meaning. I also considered leaving the Win and Nix branches as they are and only touching one of them. Half-converting would be worse than not converting, so all six change together.

Semantically, IntPtr.Zero and new IntPtr(0) are the same value, so the marshalled argument the native side receives does not change on either platform. The bytes, sizes and ref parameters are untouched, and so is the later handling of tempRetVal through Util.UTF8PtrToManagedStr. One thing to confirm is that the file has a using for System. The unqualified IntPtr depends on it. The file probably already has it, given how much of the interop code uses Marshal and IntPtr, but I will check that it compiles rather than assume. I also want to scan the rest of this file for any other new System.IntPtr(0) I might otherwise leave behind.

Since behaviour is meant to be identical, there is nothing new to assert. Any existing tests that drive these three methods on each platform should keep passing unchanged. The useful pin would be a test for each of execute, get and set that confirms the call still succeeds without a transaction and returns the expected output string. That guards the zero-pointer contract if someone later changes the argument.